A few identifiers in the migrator read badly and make the code harder to maintain. The public array of cash and bank document codes has a stray capital letter in its name. The local holding the position of the first space in a document number is called popos, which means nothing. Other parts of the migrator have similar problems: a misspelled local for a path index, and loop variables named after FS/KFS in a method that really walks sales and purchase register definitions. These names should be cleaned up so they say what they hold. Behaviour must not change.

In the document-sorting class, Rodzaje_DokumentKasowoBAnkowy holds the codes "KP", "KW", "BP" and "BW". It is used in the branch that builds a SubiektOdczyt.DokumentKasowoBankowy and adds it to kasowe. The capital A in "BAnkowy" is a typo. It no longer matches the neighbouring arrays or the DokumentKasowoBankowy type. Later, in the loop over lines of zawartosc, popos stores nr_full_dok.IndexOf(' ') so the prefix before the first space can be cut off. I want to rename it to pozycja_spacji so the name describes the value.

The array is a public field, so renaming it can break any code that uses the old spelling. In this class I fix the declaration and the Contains check together. I still need to search the rest of the solution for other references before I rename it. The local is safe to rename because it is only used inside that loop. The check pozycja_spacji > 0 and the Substring(pozycja_spacji + 1) call stay exactly as they are. A leading space or no space at all still leaves the number unchanged.

In the same pass I fix indekOstatniegoZnaku to indeksOstatniegoZnaku in the extender's path setter. I also rename dfFS and dfKFS in GetListParEwid to dfSprzedaz and dfZakup, because they iterate SprzedażEwidencja and ZakupEwidencja, not FS or KFS documents. All of these are plain renames, so there is nothing new to test. The project must still compile. A quick check that a KP/BW header still ends up in kasowe, and that a prefixed number such as one with a leading word and a space still matches a sprzedaz entry, should confirm nothing moved.